When a user stops a recording and the note cannot be saved under the chosen title, they are asked whether to continue. If they cancel, the recording should still be open in the record screen. It should still be marked new, stay in the stopped state, and be backed by its recovery file. Closing it again after the problem is fixed should save it normally. Right now this path has no test, and a regression here could lose a user's recording.

The behaviour I want pinned down is the cancel branch of the save-failure dialog that follows FinishRecordingActivity. I can force the failure predictably by creating a directory at the exact path the saved note would take, which is SavedDocsDir plus the title plus RecordDocumentFormat.Extension. Writing a file there should then fail. I capture recording.DocFilePath before stopping, since that is the recovery file the recording lives in until it is saved. The dialog title "Cannot Save Changes" is what the test asserts. Pressing the negative button should return to RecordActivity and must not drop the recording.

After the cancel, I assert several things. app.CurrentRecording is still the same controller instance, not a reloaded copy. IsNew is still true. RecordController.State is Stopped. The recovery file still exists. The blocking directory is untouched. Together these show that nothing was half-moved or discarded.

The second half checks that recovery really works. I delete the blocking directory, close the recording through CloseBtn, and enter the same title again. Pressing Back should then finish: CurrentRecording becomes null and the target now exists as a file. I reuse the existing helpers StartApp, StartRecording, Wait, Pump, Back and FinishActivities so the test matches its neighbours. A GUID fragment in the title avoids collisions with leftovers from other tests. The title has to be set on NoteTitleEditText both times, because the finish screen probably does not remember the previous entry.